The shop menu tests barely cover the trader and the refusal paths. Nothing checks that a trader slot charges its listed price, that the price rises after each sale, or that the slot stops selling once the rank's limit is reached. Nothing checks selling items to the trader against its budget, or what happens when the player has too few coins or no pack left to open. The existing pack-opening test also checks its rewards loosely, against live state. We need tests that pin these behaviours, including runs that use a changed server config.

The ShowMap helper boots a played save with a given server date and saved values, but it always uses the bundled config. For the sell test I need a trader whose budget is small enough to run out, so the helper needs an optional JObject config. NewStart.Run prepares the folder and the fake server. I can replace NewStart.Server.Files["/dat"] with the serialised config after that and before StartGame, so the game fetches it on boot. Editing the bundled primarydata.json is not an option because every other test reads it. Changing one key on a parsed copy keeps the rest realistic.

The pack-opening test currently reads Coins, the Prem amount and AvailableInventory.Count() from the live managers. It then sums them with an odd expression: (items > 0 ? 1 : 0) + (items > 1 ? items - 1 : 0) + 0 * items, which is just items. Counting inventory entries also probably misses quantities if one reward stacks onto an existing item. I'd rather read what was persisted. I'll take MoneyManager.coins_acc, MoneyManager.prem_acc and the summed values of ItemStorage.Inventory from the saved file, and assert that coins / 100 + prem / 2 + items equals 3, matching shopReward_shop_box1's rows of coins 100, one random item and prem 2. One comparison against MoneyManager.Instance.Coins keeps saved and live state tied together.

For the pack buttons, I'll hook Application.logMessageReceived and collect warnings, unhooking in a finally block. Pressing the legendary box's GreenButton with nothing to open should lock the shop, which is the scroll to the buyable boxes, and log no warning. Pressing shop_box1's button with no pack left should log exactly "WarningMessageManager: gui.menu.shop.warning.noBoxes" and leave AssistantPackOpenMenu hidden.

The trader buy test needs rank 2, so I'll seed RankStorage.xp at 150 and 200 coins. Slot 3 of seller_drop is "item bandage 3", and the test finds it through a small helper that filters TraderContent buttons named TraderSlot, including inactive ones. The edge cases are what matter here. The first purchase costs 60 and moves the label to 66, which shows the per-sale rise. The second purchase takes the balance to 74 and disables the slot at the rank's cap. A third click must change nothing. After saving, bandage should be 6 in the inventory, and the trader's MoneyLeft should be 600 + 126. A second test seeds 10 coins against slot 4's "prem 5: 500". Clicking it should lock the shop, scrolling toward the gold packs, and leave both coins and prem unchanged.

The sell test sets sellerLimit_1's CoinsForBuy to 150 and gives the player two batteries and a gasmask. It presents the shop in Seller state with the second Init flag set. Items are found by their SellItem label text. Selling one battery pays 90 and leaves the trader 60. The next battery is then offered at 81, the repeat discount, which is above the budget, so it must be non-interactable while the gasmask at 45 stays available. Invoking the battery button anyway must not pay out. Selling the gasmask brings coins to 135 and the budget to 15, and only one battery should remain in AvailableInventory.

All the figures come from the bundled config and the rules I expect. If any of them disagrees when I run the tests, I need to check the game code or the config before adjusting numbers, so the tests stay faithful to the design.